After opening the map from the pause menu and going back, the level's lightmaps are never brought back: the scene stays without baked lighting for the rest of play. Leaving the map should restore every lightmap the scene had before it opened, each in its own slot, so a scene lit by several lightmaps looks the same as before the map was viewed.

When the map opens, the view drops the lightmaps by assigning null to LightmapSettings.lightmaps, so the map is evenly lit. restore() then starts from LightmapSettings.lightmaps itself, which by that point is probably empty, so the loop runs zero times and nothing is loaded. Even if the array still held entries, every pass writes into lightmaps[0], so with more than one lightmap only the first slot would be filled and with the last texture loaded. Both faults have to go.

Rebuilding from the live settings cannot work, because the count is thrown away when the lightmaps are cleared. So I record LightmapSettings.lightmaps.Length in a private field just before nulling it, and in restore() I allocate a fresh LightmapData array of that size and fill slot i from the Resources path built from the level name, the active weather set name and i. The comment about restore needs updating to say it rebuilds the counted number. The test should give the scene two lightmaps, open the map and check the lightmaps are empty, then go back and check there are exactly two and none is null, next to the existing fog and sun checks.